The settings panel script refers to the background music source by the opaque name as1, and its camera lookup uses object1 and component1. The same pattern shows up across the game's scripts: temps, HMGM, rinIndex, newit, destest, single-letter m and p. Anyone reading the music-toggle logic has to work out that as1 is the fifth AudioSource on the main camera and that it is the background track. I want these locals and fields renamed to say what they hold. Behaviour, including which AudioSource is used and how sound is toggled, must stay exactly the same.

In mySetUp, Start finds the first object tagged MainCamera and collects its AudioSource components. It casts element 4 into the field as1. It then plays or pauses that source according to GM.musicBg() and sets the voice button text and sprite to match. The toggle handler further down reads musicBg() and pauses or plays as1, writes the "music" PlayerPref, and updates the text. Nothing here is broken. The problem is that as1, object1 and component1 tell the reader nothing. The existing comment already says this is the fifth AudioSource, and the rest of the code treats it as background music.

I'll rename the field to bgAudio, the camera to mainCamera and the array to components. That matches the name bgAudioPause that GM already uses for the same index-4 source. I thought about reaching the source more directly, for example through a serialized reference or a named lookup. That would change the scene wiring, though, and how a missing component fails. The comments spell out that fewer than five components throws, and I want that behaviour kept. So this is a rename and nothing more. The index 4, the tag lookups, the Play/Pause conditions, the PlayerPrefs values and the Chinese label strings all stay as they are.

I'll apply the same cleanup elsewhere: RequestServer's local as1, GM's temps, as2, data, rinIndex and newit, ReloadBtnController's audioPen, JavaAndUnity's m and p, and Collider's destest and cubesInBox1. Collider's destest is a coroutine, so I still need to check whether anything starts it by string name. A StartCoroutine("destest") call would keep compiling and then quietly stop working. The field as1 is private by default, so no other script or serialized data should depend on it, but I'll search to make sure. There is no logic to test. A compile check plus a manual toggle of sound on and off in the settings panel, confirming the background track pauses and resumes and the label flips, should be enough.